Executing the 3D menu only notifies listeners inside the scene. The player opens the 3D menu from outside the scene, so it is never told when the menu is executed and cannot react. Both the scene and the external player should be notified on every execution.

Today DoExecuteMenu3D in kEvents sends one message, OnExecuteMenu3D, which the scene handles. The player opens the 3D menu from outside the scene and needs its own notification. The scene's handler presumably does scene-side work, so having the player answer the same OnExecuteMenu3D message could mix the two roles or run scene logic twice. I'd rather keep them apart: the same call also sends a second message, OnExternalExecuteMenu3D, meant for the player. DoExecuteMenu3D stays virtual and keeps its signature, so callers and overrides are unaffected. The scene message goes out first, then the player message. I'll leave a comment on the line explaining which listener receives which message.

Send probably dispatches by method name, so the player-side handler has to be named exactly OnExternalExecuteMenu3D. I still need to check that the player has that handler. A test should call DoExecuteMenu3D once and check two things: a scene listener receives OnExecuteMenu3D exactly once, and a player listener receives OnExternalExecuteMenu3D exactly once, with neither getting the other's message.